Nodes that the SalesLogix and AccPac logical tables create for themselves, such as ADDRESS, CONTACT_LEADSOURCE, ADDRESS_LINK and PhoneLink, are not set up by the run. Their indexes still need to reach the table through the node. Today each vendor factory and each caller patches this up on its own. Every logical table should be attached to its node in one consistent way for all vendors.

The SalesLogix factory overrides getLogicalTable just to call the base method and then tblNode.setLogTable. The AccPac factory calls setLogTable at the end of its childGetLogicalTable. initTree in the connector and the profile setup also call node.setLogTable on the result. That is four places doing the same job, and any new vendor factory would have to remember it. The base getLogicalTable builds the table through childGetLogicalTable and puts it in m_logicalTableCache, so it is the one point every table passes through. I am moving the setLogTable call there, right after the table is built and before it is cached. With that in place the SalesLogix override can go, along with the AccPac call and the two caller-side calls.

A cache hit returns early, so it does not set the table again. That should be fine because the first build already attached it to the same node key, though I still need to check that nothing clears the node's table between calls. A test should check that a self-made ADDRESS node in SalesLogix, and an ADDRESS_LINK node in AccPac, carries its logical table after getLogicalTable, without any setLogTable call from the run.